The account service code carries leftover clutter: response objects that are allocated and never used, a flag set only to be returned unchanged, and a redundant string conversion. These add noise and compiler warnings and make the methods harder to read. I want them tidied, with no change in what the service sends, returns or reports.

Two of the POST methods, the complaint one and the seat-booking one, each create a `SeatesModel` named `seatesResponse` after `PostAsync` and never touch it. The response is read later from the stream, so the object is dead and only adds an allocation and a warning. `UpdatePassword` sets `isUpdated` to false and returns it with nothing in between. I'll return false directly. The result stays false, and whether the method should do real work is a separate question I'm not taking on here. In the `WebException` handler, `ex.Message.ToString()` calls `ToString` on a string, so I can drop it. Appending the char `' '` to a string still adds a literal space, so the message text is unchanged.

I'll do the same pass on the booking view, where `Arrivallocation`, `DeppartureLocations`, `BookingModelData`, `bookingBusList` and `seatesModel` are each built and then overwritten on the next line. Assigning straight from the call is the same thing. No test needs new logic. Existing tests should still see the same posted payloads, the `false` from `UpdatePassword`, and a `WebException` message that ends in a single trailing space.